Turning off "this app is the default SMS app" does not reliably hand SMS back to the app the user had before. Once the getter has read our own package, the cached name is our package, so switching off writes our package back. If nothing was ever read, a null name is written instead. Switching off should restore the previous other SMS app, or leave things alone when none is known.

Today the DefaultSmsApp getter stores whatever package the device reports into saveSmsAppName, and that includes our own package (AndroidConfiger.ANDROID_PACKAGENAME). The boolean setter's false branch writes saveSmsAppName back through DefaultSmsApp. So the usual sequence goes wrong: we read the other app, make ourselves default, read again, and the cache now holds our own package. Setting false then just writes us back. If the getter was never called, the cache is null, and null is written to the device.

I'll fix this at both ends rather than clear the cache on the true branch. First, the getter's response handler still returns whatever the device reports, but it only updates saveSmsAppName when that package is not ours. I'll compare case-insensitively, since package names may not match in case. Second, the false branch only assigns DefaultSmsApp when the cached name is non-empty. With no other app known, nothing is written. The timeout path of the getter still returns the cached name, or our package if there is none. So on timeout the cached name is now the last other app read, and I'll update the comment to say so. A test should read another app, take default, read again, then set false and check that the other app is restored. A second test should set false with nothing read and check that no write happens.